The queries that look up a table by name pass the name parameter through a redundant object cast before falling back to an empty string. This adds noise and draws analyzer warnings. The parameter binding should read plainly and behave exactly as it does now.

In both query methods, the @tableName parameter is bound with AddWithValue, and the value is built by casting tableName to object and then coalescing with string.Empty. Since tableName is coalesced with a string, it is probably a string already. The cast then does nothing useful. AddWithValue takes object, so a plain string converts implicitly. The result of the expression is the same either way: the name when it is non-null, and an empty string when it is null. Dropping the cast leaves the SQL, the parameter name and the null handling as they are.

I am only removing the cast, not switching to an explicitly typed SqlParameter. That would be a separate behavioural choice about type inference. The same pattern probably shows up elsewhere in the project and should get the same treatment. For tests, I would check that a null tableName still sends an empty string, and that a real name still comes through unchanged for both the single-row read and the looping read.